When a player claims several mails at once, for example two boss chests and two summon eggs, the reply carries only one item and one summon. Each box overwrites the one before, so the player keeps only the last of each kind. Every item and summon from the claim should reach the client, and the claim should be covered by a test.

Today the mail-claim reply holds a single getitem and a single pet_info. The server fills them through mutable_getitem and mutable_pet_info, which assign a fresh object each time they are called. So when one claim opens several boxes, each box replaces the previous one. The client handlers also read one item and one pet, guarded by a null check. I am not just keeping the first or last box here, because the player is actually owed every reward. Both fields become lists. The builders become add_getitem and add_pet_info and append an entry on each call. The reward handler and the mail receiver then loop over both lists. pet_star_count stays a single value, so every pet popup reuses it. The reward popup ends up showing the last item.

The test should claim two Normalbox mails and two PetBox mails in one request. It should assert that getitem has two entries, that both uids exist in the hero's items and differ from each other, and that pet_info has two entries.